Calling AppendXMLToTable on a table does not change anything on disk. The new record is merged into the table's XML, but only in memory, so it is lost once the method returns. Appended data should end up persisted in the table file.

Right now AppendXMLToTable resolves the table file through _serilizerContext.GetFullFilePathForSerialize with TABLE_FILENAME formatted by the table name. It loads that document, imports xmlToAppend's DocumentElement with a deep import, and appends it under the root. Then it returns. The XmlDocument is local and is never written back, so the whole operation does nothing visible. The fix is to save the document to the same file it came from. I'll compute the path once into a local so that Load and Save are sure to use the same file, rather than calling GetFullFilePathForSerialize twice and relying on it being deterministic.

Edge cases: a missing table file still makes Load throw, as it does today. An xmlToAppend with no DocumentElement would fail at ImportNode. I'm not changing either of those. Save rewrites the entire file, which is fine for this small XML-table design. A test should create a table, append a fragment, reload the file from disk, and assert that the root's last child matches the appended element and that the earlier children are intact.